The three form-restore routines in the EVTADOR.Windows.Forms namespace, the static one that takes a form and the two instance overloads, keep their result in a local named `r`. Readers have to trace every branch to learn what it means: that the saved position and size were applied without error. I want that local to carry a descriptive name in all three routines, so the success and failure paths read plainly. Nothing a caller can observe should change, including return values, the fallback on parse failure and the early exit when no saved entry exists.

Each restore routine builds an XmlSettings from the settings file and checks for a "FormPos" entry by asking for the form's ".Top" key with a "!" default. If the entry is missing, it returns false at once, except that the overload taking `useDefault` also goes on when that flag is set. Otherwise, inside a try, it parses the stored values, sets the form's Location and, when MaximizeBox is set, its ClientSize. It then sets `r` to true, or to false in the catch. The method returns `r` at the end.

The only problem is the name. `r` says nothing, and the static overload already has a comment explaining that a failure returns false so callers can fall back, for example to centering. A name like `restored` states that meaning directly: true means the saved geometry was applied. I am renaming rather than restructuring, for example returning straight from the try and the catch and dropping the local. That rewrite would be tidier, but it changes the control flow in three places, and I want this step to be clearly behaviour-neutral. The declaration, both assignments and the final return all change together in each method, so every path that reaches the end still assigns the variable before reading it, and the compiler's definite-assignment check still holds.

The local is private to each method body. No public signature, settings key, stored value or caller changes. The early `return false` paths stay as they are. I leave the other logic alone, including the condition that combines the saved-entry check with `useDefault`. Anything there beyond naming belongs in its own change, where it can be reviewed and tested on its own terms.

Tests are not strictly needed for a rename. If the existing suite covers these routines, it should still confirm three things for all three overloads: a missing "FormPos" entry returns false, a valid entry returns true and applies Location and ClientSize, and an unparsable value returns false without throwing.